Saving a GPX file corrupts it whenever a stored value contains XML markup characters. A creator, link, name, comment or time containing &, < or a quote is written out raw, so the saved file either fails to load or loads back with different text. Sorting tracks also crashes once a track has lost all its points through Delete Point. What's wanted is for every field to survive a save and reload unchanged, and for empty tracks to sort without error instead of bringing the editor down.

The root Write builds the gpx start tag by concatenating Xmlns, Creator, version, xmlns_xsi and xsi_schemaLocation straight into attribute values. A creator like "A & B" therefore produces malformed XML. The same pattern runs through the metadata, track, track point and probably the waypoint, route and extension writers. I'll keep the string-concatenation writer rather than switch to an XmlWriter, since child order and layout are fixed by hand everywhere. I'll wrap each field in SecurityElement.Escape, which covers &, <, >, " and ' and so works for both attribute values and element text. That means adding using System.Security here and in each writer file. The other writers (waypoint, route, extensions) still need a look so nothing is missed.

compareTrack reads Points[0].Time on both tracks. Its summary says every track must have a point, but that no longer holds once the track's delete path stops throwing on removing the last point. I'll treat a missing first point as an empty time string. Empty tracks then sort before any timed track under CompareTo instead of throwing.

A test should write a document full of escaped characters and read it back. It should cover the creator, link href and text, waypoint name and comment, extension attribute and value, route and route point names, track name and point time. It should assert the decoded values match. Self-closing trkpt and related elements need a read test too, because the point reader currently runs past an empty element.